The coordinator-decision and prepared-transaction frame marshallers compute their frame CRC through the LorrovexWire hashing library's IEEE CRC-32 helper. We want these frames to use the standard .NET CRC-32 instead, so the storage layer leans less on that third-party hashing code. Frames written before the switch must still decode, and frames written after it must still be readable by existing readers.

Today both the coordinator-decision marshaller and the prepared-txn marshaller write a 24-byte header: a magic/version field in the first bytes, then the index at offset 4, the kind at 12, a zero reserved field at 14, the CRC at 16 and the payload length at 20. The payload follows from offset 24. The CRC comes from LorrovexIeeeCrc32.Compute over the payload only. On decode, the coordinator marshaller checks truncation first, then recomputes the CRC, and only then checks that kind is 1, 2 or 3. The plan is to swap both Compute calls for Crc32.HashToUInt32 from System.IO.Hashing and change the using directives to match. The prepared-txn file keeps LorrovexWire.IO, so only the hashing dependency goes away there.

This is only safe if the two functions really agree. The name says IEEE CRC-32, which should be the same reflected 0x04C11DB7 polynomial that System.IO.Hashing.Crc32 uses, with the same init and final XOR. I still need to confirm that, because any difference would make every existing frame fail with "CRC mismatch" on recovery. A test should pin this. It should compute known vectors such as "123456789" → 0xCBF43926, check the empty payload, and round-trip an encoded frame. Ideally it also decodes a fixed frame byte array that was built under the old hash. The project also probably needs a System.IO.Hashing package reference, and the other call sites that change alongside this one need the same check.